The JSON helper methods in the BeltaLin model classes each store their serialize or deserialize result in a temporary local and then return it on the next line. This adds clutter and reads unevenly from class to class. The helpers should return the result directly, with no change in what they produce.

In this file, the UserHomesResponse deserialize path puts the result of JsonConvert.DeserializeObject into a local called response and then returns it. The two serialize paths do the same with a string called json. One of them serializes this and the other serializes basicHomes, and both use a JsonSerializerSettings with NullValueHandling.Ignore. None of these locals is used for anything else, so each one can become a direct return inside the existing try. The try/catch stays as it is, so any exception thrown by Newtonsoft still reaches the same catch block, and the output and null-handling settings stay the same.

I keep the settings objects as they are rather than moving them into a shared static, because that would be a bigger change than this cleanup needs. The sibling model classes get the same treatment. Token's FromJson is the one exception: it still needs its local token, because it sets ExpiryTime before returning. Existing round-trip tests should be enough here. They should show that null fields are still left out and that bad JSON still takes the catch path.